The data migration tool no longer builds against the shared libraries it links to. It still calls the old two-argument form of application registration, several Xact setup routines the libraries lack, and a lock overload that takes a lifetime and a database lock type. I want the tool to compile again against what is there, with startup and the database-wide migration lock behaving as close to today as the libraries allow. The tool cannot ship or be run until this is fixed.

At startup the tool sets the data path to 29 and registers itself through ApplicationData.SetApplicationInfo with only the application and computer name. The library form now also takes an out string for a message, as the main application's call shows. I will pass a discard so the call compiles. The tool does not act on the outcome here. Whether a failed registration should stop the tool is worth a look later, but it is outside this fix.

The instance setup calls Xact.SetupDatabase, Xact.InitializeNetworkFactory and Xact.SetupInternetConnection, and the Xact the tool links against has none of them. No other part offers them either. I will wrap the calls in #if false, with a note on why, rather than delete them. That keeps the old order visible next to UpdateCommonHeaders and SetUserAndProfile, which stay in place. I still need to check whether anything later in a migration relies on the network or internet setup that no longer runs.

The database-wide lock used a Lock overload with TimeSpan.FromDays(999) and LockTypeEnum.DATABASE, and neither exists now. I will call the overload without a lifetime and use LockTypeEnum.Exclusive. ClearMyLocks still runs first. One edge case matters: the lock now lasts only as long as the table's MaxLockTime. A long migration could outlive it, which goes against the intent of the comment above the call, so that limit needs checking. Other files, such as the migration model, are being fenced off in the same way.

A test should check three things. The project builds. Startup gets through SetUserAndProfile without errors. The lock taken before migrating is exclusive and keeps a second copy of the tool from running.